When Timer/Counter2's compare-match-B interrupt fires, the emulator currently raises it on the Timer0 compare-B vector. Firmware that installs a TIMER2_COMPB handler never sees it, and a TIMER0_COMPB handler runs instead. The interrupt should be delivered to Timer2's own compare-B vector, the same way compare A and overflow already are.

When OCIE2B in TIMSK2 and OCF2B in TIFR2 are both set, Timer2's interrupt check calls controller.SetPending with TIMER0_COMPB. It also registers the clearer for OCF2B on that vector. The comment there calls this deliberate, but it is a vector mix-up. Compare A and overflow use TIMER2 vectors, so only the B channel is wrong. I am switching both the SetPending call and the setIntVecClearer call to TIMER2_COMPB and dropping the misleading comment. Both have to move together. If only one moved, OCF2B would never be cleared once the vector is served, so the interrupt would be raised again.

There is a side effect to check. A real Timer0 compare-B interrupt could currently have its clearer overwritten by Timer2's clearer on the shared vector. I should confirm that Timer0 registers its own clearer on TIMER0_COMPB. A test should enable OCIE2B, force a compare-B match, and check two things. TIMER2_COMPB becomes pending and TIMER0_COMPB does not. Serving the vector clears OCF2B.